The ladder comparer no longer builds against the current code base. It refers to a verify-viewer manager type at an old location. It also uses old names for the WORD/DWORD variable types and for argument I/O modes. On top of that, callers have no way to ask it for a detailed, line-by-line comparison of one ladder result. That comparison should fill the result's list and report Same, Different, a "list too long" state, or the missing-side and unknown statuses. The comparer needs to compile again and offer that detail comparison so ladder programs can be compared in the suite.

Right now the comparer aliases TalderoManager to a type under the Verification namespace. The comparers now pass the viewer's caller and data-kind codes from the Comparers namespace, so the alias should point at the TalderoManager in Mileria.GXW3.Controller.Comparison.Managed.Comparers. The return-type conversion dictionary maps "WORD" and "DWORD" to VariableType.Uw and VariableType.Udw. The argument filters test IoMode.Input, IoMode.Output and IoMode.Hold. The current enums use UINT_WORD, UDINT_DWORD, In, Out and InOut, so I rename these in place. I keep the same meaning. WORD still maps to the unsigned word type and DWORD to the unsigned double word. A Hold argument, now InOut, is still listed once as IN and once as OUT, as the comment above the filters says. Return stays in the output list.

The comparer also lacks a private TextFromMilCommand for turning one MIL command into list text with its operand lines. Rather than reimplement that translation here, I hold a readonly MilToListTranslator and forward to its TextFromMilCommand with the same arguments. That keeps one source of truth for how MIL commands read as text. I still need to check that the existing callers in this class pass exactly mil, v2s, labelDB, argTextList and rootName, in that order.

The larger piece is CompareDetail(ulong id), which returns an int status. I look up the element with m_eProvider.FindElement. If it is not an ILdResult, I return ComparisonStatus.Unknown straight away. Otherwise I fetch the source and destination ILdBody by SrcId and DestId and let the existing IsComparable decide. It already sets status through its ref parameter, so I return that status unchanged when it says no. That covers a body present on only one side, or neither. When both bodies are there, I run TranslateAll and then MakeComapreItemList on each side. The misspelling is the existing method's name, and I leave it alone here. I set result.SrcCompiled to whether the source produced any items, then feed the two text lists to DiffTool.DiffTool.Compare. MakeResultList takes the list result by ref, so I copy result into an IListResult local first. That assumes ILdResult is an IListResult, which I should confirm.

The return value follows the summary I am writing. If m_bOverCompareListflg is set after building the list, I return -1, because the list then holds only the differences. Probably MakeResultList sets that flag, but I need to check where it is set and whether it is reset between calls. A stale true would make every later comparison report -1. Otherwise I map MakeResultList's boolean to Same or Different. I wrap the body in a catch that returns Unknown, so a translation or diff failure surfaces as a status rather than an exception in the caller.

One edge I want to be careful about is SrcCompiled. Deriving it from srcItemList.Count > 0 treats an empty source body as not compiled. That is my reading of what the flag means, and it deserves a check against how the viewer uses it. The destination side does not touch the flag at all.

A test should cover several cases. A missing or non-ladder result id returns Unknown. Identical bodies return Same, and a one-line change returns Different, with both cases filling the result's list. An over-long list returns -1. A body missing on one side returns whatever IsComparable reports. Separately, a function with an InOut argument should show it among both the input and output arguments, and WORD/DWORD return types should convert to the renamed variable types.